The level-complete screen code has small single-use local variables that add noise without aiding clarity. One holds the world id before the levels for that world are fetched, and another holds the challenge widget manager before it is triggered. Tidy these up so the code reads more directly, with behaviour unchanged.

In RW_UI_LevelCompleteManager, the world-progress calculation copies currentLevelInfo.WorldId into a local worldId. That local seems to be used only to call RW_GameData.GameData.GetLevelsForWorld. Likewise, the method that sets State to LevelCompleteState.ShowChallenges stores the RW_UI_ChallengeWidgetManager from ChallengeWidget.GetComponentInChildren in a local csm, only to call Trigger on it. Neither local carries meaning beyond the expression it holds, so I inline both. I should still check that worldId is not read again further down that method before dropping it.

Inlining keeps evaluation order and results the same. One edge case: if GetComponentInChildren returns null, the call still throws a NullReferenceException at the same point, so behaviour does not change. I am not adding a null guard, because that would change behaviour, which this cleanup is meant to avoid. No new tests are needed. Existing behaviour for world progress and the challenge trigger should stay as it is.